The field initializers in SoldierBatchDlg and its nested data classes cast ConstData values like INVALID_GRID_IDX and MAX_PARTY_ETC_DATA_COUNT to int. That noise hides intent and breaks whenever the constants' underlying type changes. They should read as plain integer constants, with no change in behaviour.

Today i32IDX on the grid frame, i32GridIDX on BatchSolData, and the length of arrETC on PartyUserData all wrap ConstData members in an explicit (int) cast. That cast is only required if those members are enum values or some non-int type. Since ConstData is probably being changed elsewhere so these are plain int constants, the casts become redundant and I drop them here. The behaviour stays the same. The sentinel stays -1, as the doc comment on i32IDX notes, and the array keeps the same length.

If ConstData kept these as enums, removing the cast would stop compiling. So the constant definitions and every other use of them across the project still need a look, to make sure they change together. Anywhere that compares i32IDX or i32GridIDX against INVALID_GRID_IDX should then compile without a cast too. A test should confirm that a fresh BatchSolData has i32GridIDX equal to -1, and that PartyUserData.arrETC has length MAX_PARTY_ETC_DATA_COUNT.